The "客户看板刷新频率" setting can now hold the customer board's "seconds|days" form. Screens that read it expect a plain number of seconds, so that form breaks them. They should take the seconds part and refresh on that interval.

Right now this screen reads the "客户看板刷新频率" system argument for the shop's HandNo. When the argument exists, it passes SysValueC straight to Convert.ToInt32 and assigns the result to WidgetCusView.InterVal. When it doesn't exist, the widget keeps its current interval. The customer board stores this value as "seconds|days", and Convert.ToInt32 throws a FormatException on anything with a pipe in it, so this screen fails as soon as the board's form is saved. The fix is to split on '|' and convert only the first segment. A plain "20" has no pipe, so splitting leaves it as one segment and the old values keep working unchanged.

The same setting is read on the other maintenance screen, where it drives timerTime.Interval (seconds × 1000, or 30 s when the argument is missing). That reader gets the same split, so both screens interpret the value the same way. Any other readers of this key still need checking. A test should cover "20" and a "20|7"-style value and expect 20 seconds from both. It should also confirm that a missing argument leaves the interval untouched.